On the trip list, the change bar colour does not refresh when a trip is marked as changed or new, or when either flag is cleared. It only updates if something else triggers a redraw. Separately, a trip in the unassigned-today category always reads UNASSIGNED, even after it has moved past pending or into an error. It should show its real status, so drivers see accurate state at a glance.

In the trip item view model, IsChanged and IsNew each call SetProperty, which notifies only the property itself. ChangeBarColor is probably computed from these flags, but nothing tells bindings that it has changed, so the bar keeps its old colour. I'll make each setter check the bool that SetProperty returns and, on a real change, also raise OnPropertyChanged for ChangeBarColor. That avoids extra notifications when the value is the same. This fits alongside the fix in Trip, where OnPropertyChanged now also calls the base event that bindings actually listen to.

In TripStatusText, the UnassignedToday arm comes right after the tomorrow arm and matches no matter what the status is. That hides ERROR and every later status arm. I'll guard it with TripStatus == Pending. An unassigned trip in any other status then falls through to the status arms. The dispatch-category arm still comes before those status arms, and the later unassigned category check remains as the catch-all. I'll update the doc comment to match.

Tests should pin down two things. First, an UnassignedToday trip reads UNASSIGNED while Pending and ERROR when in error. Second, toggling IsChanged or IsNew raises a ChangeBarColor notification, and setting the same value again does not.